The firer class in QuavaVan exposes its reset, fire and per-frame update operations only under their long names. Some of its callers call these operations by the short names nl and nm, so those calls do not compile. The firer should answer to both sets of names and behave identically under either.

The class already has Reset, Update and three Fire overloads. The Fire overloads take either arrays of distances, angles and directions, or a single distance, angle and direction, or just a position and a facing flag. Reset sets lastCollisionPosition from GetCollisionPosition, and Update does work only while isActive is set. Callers probably expect nl to cover both reset and fire, told apart by arguments, and nm to be the update. Those members do not exist yet, so the calls fail. I will add thin forwarding members rather than rename the existing methods, because other code may still call Reset, Update and Fire. Each nl overload mirrors one Fire signature exactly, and the parameterless nl maps to Reset. The parameterless overload does not clash with the others. I still need to check that nothing else in the class already uses nl or nm with a conflicting signature. A test should confirm that each short name gives the same state as its long counterpart. That includes nm doing nothing while the firer is inactive, and nl() resetting lastCollisionPosition.